When the assembly station returns grid items and the inventory is full, the surplus should be delivered to the mailbox rather than forced into the inventory or lost. The mailbox should still accept single items easily and keep its inventory-full error alert working.

Today the mailbox's Use path peeks the next queued pair and, if CheckInventoryForSpace fails, raises an error alert through WorldUIManager.AddAlertToShow with the named argument alertType. That alert method's parameters are being renamed elsewhere: the alert type becomes type, and the sound flag becomes withSound. Every caller that passes these by name has to follow, including this one, CaveBell, Alembic, SupportingRope and PlayerInventoryManager. Otherwise the project stops compiling.

The main need comes from the inventory side. Instead of ignoring inventory space, surplus items are meant to be routed to the mailbox, probably one item at a time or by plain item. I am giving EnqueueMail's quantity a default of 1 rather than adding a separate overload, so those calls stay short and existing two-argument callers are unaffected. A test should fill the inventory, then close the assembly station with items on the grid. It should check that the leftovers are queued as mail with the right item and quantity, and that collecting them while still full raises the error alert and keeps them queued.